The login window has three problems. First, it stays subscribed to the system preference-change event after it closes, so the closed window is kept alive and its handler keeps firing. Second, a saved password loads into the view model, but the password box on screen still shows empty. Third, after a resize, the window size reported to the view model can still be the previous size. All three should be fixed.

In the window's OnClosed override, the only work is closing an open messageBox. It never unsubscribes SystemEvents_UserPreferenceChanged from SystemEvents.UserPreferenceChanged, and it never calls base.OnClosed. Because that event is static, the window stays referenced after close. I'll unsubscribe first and call base.OnClosed(e) at the end, the same way the other lobby windows and popups are getting their static handlers removed on close. The saved-password problem comes from LoadLoginData: it sets ViewModel.Password from the registry but never touches tbPassword. That fits a PasswordBox, whose Password is probably not bound, so I'll assign the value to tbPassword.Password in the same statement. When the registry holds nothing, the box is simply set to whatever that value is.

For the size, the method sets the new dimensions and then reads ActualWidth and ActualHeight right away. Those values only change after a layout pass, so I'll call UpdateLayout() just before building WindowSize. That gives a synchronous fix rather than deferring the read through the dispatcher. A test should check three things: a closed window no longer reacts to UserPreferenceChanged, a remembered password appears in tbPassword, and WindowSize matches the new size immediately after a resize.